The tournament and poker-table attribute multi-selectors, such as TournamentGroupAttributesMultiSelector, are reached today through the AttributeThreeStateGroupedFilter container type. That container is being turned into a namespace, so every report filter that still writes the qualified nested name or uses a `using static` import will stop compiling. The SitNGo tournament history filter and the other filters need to keep compiling, with no change in behaviour.

This filter declares its private tournamentAttribute field and its public Attribute property as AttributeThreeStateGroupedFilter.TournamentGroupAttributesMultiSelector. That is the syntax for a type nested inside a class. Once AttributeThreeStateGroupedFilter holds the selector types as namespace members, the qualified form no longer resolves, because importing the parent Attributes namespace does not bring the nested namespace into scope. It stops compiling, and files that pull the types in with `using static` will fail too, because a static import needs a type and not a namespace. The cleanest fix is to import the new namespace and use the short name TournamentGroupAttributesMultiSelector everywhere.

I'm keeping the existing import of the Attributes namespace, since TournamentAttributeGroup, TournamentAttribute and the group-selector attributes probably still live there. The attributes on the field (TournamentGroupSelector and ExcludeTournamentGroupSelector with TournamentJackpot) and the DisplayText and FilterCategory markers on the property stay as they are. Only the type reference changes, so the property's surface and its serialized shape should be unaffected. The same edit applies to the regular and SitNGo settings filters, the Windfall settings filter, the club-games hands-history and settings filters, and other consumers of PokerTableGroupAttributesMultiSelector. For tests, the point is that the solution builds and the Attribute filter still shows the same attribute groups with the jackpot excluded.